Range selection objects, and many similar classes, define hashCode and equals that only hide the base object's versions instead of replacing them. Code that holds these objects through the base type then gets reference identity, so equal ranges fail to match in hashed collections and lookups.

In this range class, hashCode folds four fields with factor 31 (the infoObject field is left out), and equals compares those same four fields. Both are declared `public virtual`, which in C# starts a new virtual slot instead of filling the one inherited from the common base, probably pritatix.lang.Object. Any call made through a base-typed reference, such as from a hashed set or map, still reaches the base implementation. Two equal ranges therefore probably hash and compare by reference there. The compiler most likely warns about hiding. Marking the methods `new` would only silence that warning and keep the wrong dispatch, so I switch both to `override`.

The same mistake appears across the codebase, including non-virtual `public int hashCode()` forms, and each needs the same fix. Override only compiles if the base declares matching virtual signatures, which still needs checking. A test should store two field-equal ranges through the base type and expect them to collapse into one entry. With all four fields null, the hash should be 923521.